Two problems in the main window. Clicking the tray icon does not always bring the window back: once the window is hidden while still in the normal state, the click never shows it again. Also, after data acquisition is recreated, the channel layout no longer matches the receivers. Both should behave correctly.

The tray-icon handler decides what to do from WindowState alone. If the form is hidden while WindowState is still Normal, the first branch fires, because nothing checks visibility. That branch minimizes and hides a window that is already hidden, so that click does not bring it back from the tray; only the next click shows it. I want the hide branch to require Normal and Visible, and the show branch to take Minimized or not Visible. I'm keeping the state-based structure rather than toggling on Visible alone, so the existing minimize-then-hide pairing is kept.

Where acquisition is rebuilt when m_GettingDatasByDordeTia is null, the GettingDatas constructor is passed m_ChannelCountMaximumForSensor. The matching slot is a per-box count, since GettingDatas keeps it as m_ChannelCountPerBoxForSensor. The maximum is probably a total across boxes, so blocks and channel indexing would be laid out wrongly. I'll pass m_ChannelCountPerBoxForSensor instead, and the other construction sites still need a look for the same mix-up. Tests should pin aligned per-channel blocks from GetEmgDatas with eight channels per box. They should also drive the window from a child process so that showing it from the tray after a hide is checked.